The period list (lvPerioden) in the WaWiVerbuchen control is still built as a ZephirListView from WindowsControlLibrary.BaseControls.ListViewControl. It should be a FenvitoListView, so that the public PeriodenListView property hands callers the list view type they expect. The designer-built control should also agree with the declared field, so the form compiles and opens cleanly.

Right now the type ZephirListView appears in three places. The lvPerioden field declares it. The public PeriodenListView property returns it. InitializeComponent constructs it. All three have to move to WindowsControlLibrary.FenvitoListView together. If only one moves, the field, the construction and the property return type disagree and the file stops compiling. Swapping the type leaves the column headers chBeginn, chEnde and chStatus and the gbPerioden group box as they are, so their setup should carry over unchanged.

There is another getter just above PeriodenListView that also returns lvPerioden, and its declared return type still needs a look. It is probably an override of a base-class list view property. At least one other place that overrides ActiveListView is also switching list view types, so the base signature is probably shifting, and this getter must match whatever that base now expects. Callers of PeriodenListView that rely on ZephirListView-specific members need checking too. A test should create the control, assert that PeriodenListView is a FenvitoListView with the three columns present, and confirm that the designer still loads.